This report code-behind file carries a long list of namespace imports it no longer uses. Among them are the announcement, mapping, statutory, payroll-setting, mail, leave, group, employee-type and data-source-binder namespaces. The clutter hides which services the page really depends on and ties it to assemblies it doesn't need. Trim the imports to what the file actually references, with no change in behaviour.

The file imports a broad set of Lorrerex.eSolution.ePayroll namespaces. I believe AnnouncementService, Mapping, Statutory, PayrollSettingService, MailService, LeaveService, GroupService, EmployeeTypeService and DataSourceBinder are unreferenced here, and I'll confirm that against the full file before dropping them. The ones that stay are the ones the file probably still resolves types from: Core, Adapter, Adapters, ReportService, StatutoryService, AllowanceService, BO, CodeService, BankService, MultiCurrencyService and BankSubmissionService, plus the FlexCel and System ones. I'm cleaning this file as part of a wider import cleanup across related report and setup pages, not rewriting any logic.

The main risk is ambiguity in the other direction. Removing Statutory while keeping StatutoryService matters only if a type name appears in both and the code relied on one of them. The same goes for a name shared by Adapter and Adapters, which elsewhere needed a PayrollAdapter alias to disambiguate. If any unqualified name still binds differently after trimming, I'll qualify or alias it rather than restore the import. There's no runtime behaviour to test. The real check is that the project compiles cleanly with no new ambiguous-reference errors, and that the report pages still load.